Monetate personalization breaks in three ways. When the Monetate call fails or returns nothing usable, the configured feature inclusions should still apply. A response where some entry has no actions, or an enabled action has no features, must not throw. Each recommendation list should get the title for its own component, not whatever title comes first.

After awaiting TaskRunner.RunSafe(monetateResponse), the code only assigns monetateFeatures inside the success branch. So a faulted, incomplete or null response probably leaves it without the configured defaults. I want to set it to contentConfiguration.FeatureInclusions.Distinct() right after the await, before the success check, so the configured set always applies. Then the success branch can refine or replace it as it does now. The feature extraction also has a bug that the nearby comment already points out: SelectMany does not skip null inner sequences. r.actions?.Where(...) and a.json?.features both give null when the inner value is missing, and SelectMany then throws. Adding more ?. does not help, because the null is the element SelectMany gets. So I filter first: keep responses whose actions are not null, and enabled actions whose json.features are not null, then flatten. The ?. on data and responses stays, so a missing payload still yields null features and fails the existing null check.

For the recommendation title, FirstOrDefault() takes the first title whatever the component. I match on b.component == recommendationAction.component instead, so when nothing matches, Title is null rather than another component's text. Tests should cover a faulted response falling back to the inclusions, and responses with null actions or null features not throwing. They should also cover the case where two components each get their own title.